The model classes under BrivaTo.MAMBA.Library.Clases.Modelos carry a pile of using directives and type aliases that nothing in the files refers to any more. They leave misleading dependencies on other namespaces, produce IDE and analyzer noise, and make the real dependencies of each file hard to see. The wanted outcome is that each file imports only what it actually uses, with no change in behaviour.

This file in the Modelos namespace imports several namespaces it no longer needs: the cache generation interfaces, Proto.LCA, Utilities.Utilidades, Importadores, Recursos.XSD and Ayudantes.Clases. It also declares aliases for Fuente and Paleta that nothing in it refers to. The Concepto and Precio aliases are still used, so they stay, as do the directives that are still needed. I am removing only directives and aliases, not editing code, so the behaviour of the class does not change. The main risk is a directive that only brings an extension method into scope. If I remove one of those, the compiler reports the error in a place that has nothing to do with the import, so I will check each candidate against the analyzer's unused-using report before I delete it.

The same cleanup applies to the related model files in this namespace, and for each one I will follow the same rule: trust the analyzer, and keep any static or aliased import whose members are still called. In one of those files the Utilities.Modelos.Base import points to the wrong namespace, so it needs replacing rather than just removing. The check that matters is a clean build of the whole solution with no new errors or warnings. No new tests are needed beyond running the existing suite to confirm nothing changed.